The routine that draws a source image onto a destination graphics object does not always put that graphics object back the way it found it. The state is only restored on one branch, inside the colour-matrix path. If the plain drawing path is ever used, or if something fails before the image attributes are set up, the destination is left with its transform reset. Later drawing on the same surface then ends up in the wrong place. The caller's graphics state should be restored whenever this routine exits, whatever branch is taken and whether or not it throws.

The method calls DestGraphics.ResetTransform() and then draws, and at the end it calls DestGraphics.Restore(State). State is probably captured earlier with a Save call. The restore only happens in the finally block that wraps SetColorMatrix and DrawImage, and that block sits inside the else branch. The DrawNormal branch never restores. That branch is unreachable for now because DrawNormal is forced to false as a workaround for a scaling bug, but the comment suggests it may come back. Building the ColorMatrix or the ImageAttributes also happens outside that try. So an exception there, or any future change that routes through the normal path, leaves the caller's graphics with the reset transform.

I will wrap the whole drawing section, both branches, in an outer try/finally whose only job is DestGraphics.Restore(State). The inner try/finally keeps only Attributes.Dispose(), so each resource is released by the block that owns it. I could instead add a Restore call to the DrawNormal branch and move the matrix setup into the existing try. That would repeat the restore in more than one place and still be fragile as branches change. A single outer finally covers every exit. Restore is called exactly once per path, and no path calls it twice. The colour-matrix setup and the DrawImage arguments stay the same.

A test should draw through this routine onto a Graphics that has a known non-identity transform, then check that the transform matches what it was before the call. It should also force a failure during drawing, for example with a disposed source image, and check that the transform is still restored after the exception propagates.